Models written from the Model Editing dialog should be stored so that they read back the same way they were entered. Today the dialog saves the version, description, expression, expression type, independent variable and responding complex names without saying what kind of node should hold each value. That leaves the stored form up to the XML helper. A saved user model must reopen from its .model file, be found by name and mode, keep its edit mode, and be built by the model creator with the same name and content. Otherwise users lose or corrupt their own models.

The dialog's save routine builds one XML section per model. It sets the Name, Type and EditMode attributes from the name box, `_mode` and `_editingMode`, then adds child nodes. These are a version of "1", the trimmed description, and the expression. For Equation mode the expression is the trimmed formula text. For Interaction mode it is `_expression`, which only VerifyInteractionModel assigns. The routine also adds an expression type: always standalone for Interaction, and for Equation either standalone or calibration curve, depending on whether the formula contains "=". For Kinetics it writes an independent variable of "t" and for Affinity "Conc". In Interaction mode it fills a components section with one node per complex that generates a response. Every one of these `AddChildNode` calls passes only a name and a value.

The problem is that the node type of each value is left to whatever the two-argument `AddChildNode` chooses. The reader that loads user models and hands them to the model creator probably expects these values as plain text. If the helper's default differs from that, or is no longer the form the rest of the XmlManagement code uses, a model can save without error and then fail to load or come back wrong. I would rather state the intent in the writer than depend on a default I cannot see from here.

So each child-node write in this routine gets an explicit text node type from XmlManagement. That covers the version, description, both expression branches, all three expression-type branches, both variable cases, and the component names under the components section. The attributes stay as they are, because `AddAttribute` is a separate path and the EditMode attribute is what a round trip should confirm.

I considered two other routes. One was wrapping `AddChildNode` in a local helper. The other was changing the library default. A helper adds a layer for one routine. Changing the default would silently affect every other caller of `AddChildNode`, and I have not checked those. Passing the type at each call keeps the change local and obvious to the next reader. The cost is repetition, but the comments about `_expression` and about standalone versus calibration models stay next to the lines they explain.

There are some edge cases. A description or formula can contain "<", "&" or quotes; text nodes should escape these, and the round trip must return them unchanged. Empty trimmed strings should still produce an empty element rather than none. In Interaction mode `_expression` holds the last verified ODE, which can be empty if verification never ran, so this change does not alter what value is written. Modes other than Kinetics and Affinity still get no variable element. Anything else that writes model definitions needs a look for the same omission. That includes whatever `GetModelDefinition` returns for predefined models, since the Model Administration copies those into user models.

A test should pin down the whole path rather than the XML text. It should take the "Steady State Affinity" predefined definition, rename it, give it the Affinity type, and add it to a `UserDefinedModels`. Then it should save to a temporary .model file and reopen it with `OpenFromFile`. It should look the model up with an upper-case name to cover case-insensitive lookup, and check that `ModelCreatorItem.Create` accepts it. It should confirm the EditMode attribute reads "Equation" and that the created instance's ModelName is the user's name. The temporary file must be deleted whatever the outcome.